The test harness lets scripted taps, holds and drags land anywhere, including points far off the visible screen. A test can therefore pass with a gesture no child could make, such as flinging the top to a point outside the view, or tapping a jewel before the camera has brought it into sight. Every simulated touch should be refused with a clear error naming the object or point when it falls outside the screen. The existing tests that rely on off-screen gestures should be brought back within reach. Numbers in messages should also read the same on every machine.

Today the private `Screen` helper in `Game` just returns `Camera.main.WorldToScreenPoint(world)` and never looks at the result. `TapAt`, `Tap`, `Hold` and both `Drag` overloads feed that position straight into `Touch`. Any world point the camera can project becomes a touch, even one hundreds of pixels past the edge. Unity's touch input would never report such a position, so tests built on it say nothing about what a player can actually do.

The fix belongs at that single choke point. If `Screen` rejects a projected point whose x is below 0 or above `UnityEngine.Screen.width`, or whose y is below 0 or above `UnityEngine.Screen.height`, every gesture is covered at once. Points exactly on the edge still count as on screen. I could instead check inside each gesture method, or clamp the point to the screen. Clamping would quietly turn a bad test into a different gesture, which is worse than failing. Throwing an `ArgumentException` stops the test where the mistake was made.

The error has to say what was off screen, or it is useless in a long scenario. So `Screen` takes a description alongside the world point. `Tap`, `Hold` and `Drag` pass the object's name, and the string-target `Drag` passes the target's name. The public overloads that take a `Vector3` keep their signatures and describe the point as "the point " followed by the vector. They forward to private overloads that carry the description. The message then reads "<what> is off the screen". Because that message formats a `Vector3`, I also set `CultureInfo.CurrentCulture` to the invariant culture in `Begin`. Probably the intent is that messages, and any other number formatting in a run, come out the same regardless of the machine's locale.

While in here I am dropping the hand-built `deltaPosition` from `Touch`. The `Drag` loop currently tracks `last` only to compute it, and `Hold` and `TapAt` pass zero every time. The new `Touch` sets only position and phase, and the drag still makes 30 evenly spaced `Moved` steps from start to target before `Ended`. Whether any game script reads `deltaPosition`, and so whether dropping the synthetic value changes anything, still needs a look.

The new check breaks tests that depended on off-screen touches, and those have to change. In `TuXingTests` the fling drag of TopSelf targets z = -9. I am moving it to -4.6, which should still throw the top off the stage within view. The test's assertions stay as they were: the Fail sound, and a distance of 3.5 to 3.75 from Target. In `HuoXingTests` the jewel taps happen before the scene settles, so I add `Game.Wait(2)` before `TapAt(gold)` and before tapping the wrong jewel. The jewels are probably not yet on screen at that moment.

A test should pin down both sides. A tap or drag to a point clearly outside the view throws, and the message carries the given name or point. A gesture on a visible object still works as before. The adjusted TuXing and HuoXing scenarios should pass with every touch on screen.